Promotion rule matching goes wrong when there is more than one rule, or when a rule's condition does not list groups in A, B, C order. Today every rule's condition parts go into one shared collection, so two rules that both use group A fail on a duplicate entry, and only the last rule's count is kept. A condition such as "2B" alone is also checked against group A's quantity. Each rule should be checked on its own, and each part of a condition should be compared with the quantity of the group it names, so promotions match correctly.

Right now MatchCondition builds a single conditionTpye dictionary and a single count before looping over promoteRuleList. For every rule it splits is_condition on '+' and adds each part, keyed by its last character (the group letter), with the rest as the value. Because the dictionary is shared, a second rule that also mentions, say, A makes Add throw, and count simply ends up as the last rule's ii_count. A second loop over the rules then ignores the rule it is on and evaluates the shared data, treating position 0 as A, 1 as B and 2 as C. That mapping only holds when a condition lists its groups in that order, starting with A. A rule written "2B" or "1B+2A" ends up compared with id_group_a in the wrong slot.

I am going to make each rule independent by creating the dictionary and count inside the rule loop and folding the evaluation into that same iteration, dropping the second loop. For the group mapping I will take a list of the dictionary's keys, which I enumerate in the same order as the values used to build listRealCondition and ldSl, and branch on the key letter, not the index. That keeps the parallel lists lined up without restructuring them. I could reorder the parts into fixed A/B/C slots, but checking the key is a smaller change that keeps the existing arithmetic.

Some edge cases stay as they are. A rule that repeats a letter still throws. Letters other than A, B and C, including lowercase ones, are silently ignored. I still need to look at where the method returns, since the evaluation now sits inside the rule loop and an early return will decide whether later rules are tried. Tests should cover a condition naming only B, one given as "1B+2A", and two rules that both use A, which no longer collide.